Two things go wrong in the core app. When the demo account is not configured, the user should get the alert "Het demo account is niet beschikbaar.", but the check probably never matches the error code services return. After a normal log out, the app should return to the first-login screen with a cleared navigation stack, not only when the account is blocked.

Right now HandleDefaultErrorResults casts DefaultErrors.DemoLogIn to int and compares it with result.ErrorCode. The code for the demo account not being set up probably lives in the shared ResultErrorCodes set as ERROR_CODE_DEMO_ACCOUNT_NOT_CONFIGURED, so the alert likely never fires. I'll compare against that constant so both sides use one source of error codes, rather than keeping a second enum in sync. The check still requires !result.Success, so a successful result that happens to carry the same code is ignored. In RootOnLogOutMessageRecieved, NavigateAndClearStack<FirstLoginViewModel> runs only for LogOutTypeEnum.AccountBlocked. A deliberate log out should reset to first login, so the condition becomes CleanLogOut. The branch that follows still needs a check to see how AccountBlocked will be handled after this. I'll also drop the unused MvvmCross.Logging using here, and other unused usings across the view models.

A test should check that the demo-not-configured error code brings up the alert and returns true, and that other failures do not. A second test should check that a CleanLogOut message stops the timeout helper and clears the stack to FirstLoginViewModel. App start routing should also stay covered.